Memory reads and writes across the recompiled game code wrap their address in a redundant (uint) cast when the address is already a plain register value, for example m.ReadU32((uint)(c.S0)). This is noise that makes the translated functions harder to read and review. Drop the redundant casts everywhere, with behaviour unchanged.

In this file, two places pass a register straight to m.ReadU32 but wrap it as (uint)(c.S0). The registers on CpuContext are probably already uint, since elsewhere they are assigned uint literals like 0x8002D08Cu and used in uint arithmetic. That would make the cast a no-op, and the extra parentheses only clutter the line. The same pattern appears in other files, sometimes as (uint)c.A0 and sometimes as (uint)c.S5 + 0x5D2Cu, so the cleanup belongs across the whole codebase and not in this one function.

I remove the cast only where the operand is a bare register or a register plus a uint constant. Offsets like (uint)(c.SP + 60u) stay as they are for now, because the sum might be typed differently, and checking that needs a separate look. This is a pure readability change, so a test only needs to confirm that the build compiles cleanly and that the recompiled functions give the same memory effects as before.